The editor's main window is getting hard to follow, and one piece of it invites misuse. The method that fills the event-track rows is public and accepts any canvas and any event loader, so callers, tests included, can show rows that do not belong to the canvas being edited. The window's dialogs each build their own OK/Cancel frame by hand and come out looking different. Menus are also built in more than one way. The event rows should always reflect the edited canvas. Dialogs should share one look and behaviour, and the window's code should be organised consistently.

Today the File menu is built item by item with DropDownItems.Add, while the Shape and Arrange menus go through a CreateMenu helper that takes text/action pairs. That helper sits at the end of the command-menu region, next to DeleteSelection. The timeline region sits far down the class, after unrelated code. It holds ShowShapeEvents, which is public and takes a DataSource plus a Func that loads a shape's events. Every caller in the window passes the edited canvas and AnimatorTrackItem.LoadShapeEvents, so that flexibility only serves outside callers. The track-row tests use it to build a private MemoryCad and feed a hand-made dictionary of events.

That is the real problem. A test can show rows that the window would never show, so it proves nothing about how the window actually behaves. I'll make ShowShapeEvents private and parameterless, reading the canvas from _DrawEditorControl and loading events through AnimatorTrackItem.LoadShapeEvents. Loading the animator item then calls ShowCanvasChanges instead of repeating its two steps. Once the rows can only come from the edited canvas, the tests have to put shapes and events on MapContext.Current.Cad's layer, save the events, and trigger a repaint. I'd rather do that than keep a test-only overload: the tests then exercise the real path from canvas to rows.

I'll use CreateMenu for the File menu as well and move it to a Menus region near the constructor, since the constructor is now its first user. It keeps copying item.Click into a local before the lambda captures it. I'll rename AddCommandMenus to AddShapeCommands, because it only adds the shape and arrange menus. DeleteSelection moves up beside the other canvas actions, and the timeline region moves next to the captions. These moves change no behaviour.

The event-settings dialog currently docks a PropertyGrid above a right-to-left flow of OK and Cancel buttons, in a 360 by 420 client area. The colour dialog places its own buttons at fixed bounds and sets border style, box flags, start position and caption by hand. I'll give both a shared DialogFrame.Apply(form, caption, width, height), which probably has to be added alongside. It would set the client size and caption, add OK and Cancel wired as accept and cancel buttons, and set the fixed-dialog options. The event dialog then gives its grid explicit bounds of 360 by 372, leaving the bottom strip of the 420 height for the buttons the frame adds. The grid no longer docks, so if the dialog was resizable before, the fixed size becomes part of the look. That is acceptable for a settings box.

Edge cases: Cancel still has to restore the event from the stream saved before the dialog opened. That logic stays after ShowDialog and does not depend on who creates the buttons. In the track-row test, the deleted third shape still has saved events, so it checks that rows come only from live shapes. Dragging a bar still goes through DrawTrackControl_TrackItemChanged, which writes the new Delay and Duration and saves the events.

The tests should pin down several things. The rows match the events stored on the window's canvas, and the deleted shape adds no row. A drag updates the stored times. Both dialogs open with working OK and Cancel buttons found by their text or DialogResult. For that, the test helpers need a way to drive a modal dialog, such as running an action when the dialog appears on Application.Idle. They also need button-press helpers and the mouse and drag helpers moved into a shared test class.